The test's explanation of why ignition can't get past the knot is incomplete. Once the runtime loads the vanilla module, its AIPlugin registers the AI module with AIManager (IAILoaderService), and AIManager is also a listed file. The comment and the skip reason should name AIManager, so anyone reading them knows every blocker that has to be resolved.

Today the comment and the WaitsOnTheKnot string say ignition waits on VideoManager (behind IVideoOptionsService for CameraManager) and AudioManager (behind IAudioDialogueService for LipSyncManager). They say that past those, the runtime loads the vanilla module and then only needs the game's Runtime, its states, OutGameView, GuiManager and MainMenuScreen. That misses a step. Loading the vanilla module runs its AIPlugin, which registers the AI module with AIManager through IAILoaderService, and AIManager is in the knot too.

I'll rewrite the comment to describe that registration and add AIManager to the WaitsOnTheKnot string, between AudioManager and the Runtime, to follow load order. No logic changes. MaximumFrames stays 3000, and the test body is untouched. The string is probably used as a skip reason, so all that changes is what readers see when the test is skipped. I still need to check whether any other test or doc repeats this list.